The generated wrappers for the Mekorma MICR dictionary's form and procedures (MeThresholdObjForm, RemoveWorkRecordsProcedure, UpdateTransactionStatusProcedure, MoveVendorPaymentsProcedure, AugmentActionStatusProcedure) sit under a QuadeTixDictionary namespace. They also use invoke and attach option names that the other MICR wrappers do not use. The other wrappers use several different spellings among themselves as well. These classes should live in the MekormaMicrDictionary namespace with everything else. They should register before/after handlers and call their scripts with the same options as the rest of the dictionary. Then add-in code can reference them the same way and get consistent behaviour.

Right now this file puts its form and procedure wrappers in Microsoft.Dexterity.Applications.QuadeTixDictionary. The sibling wrappers for the same product live in MekormaMicrDictionary. An add-in that imports the MICR namespace probably does not see these five classes at all, and has to reach into a second, unrelated-looking namespace to get them. The name alone makes it look like they belong to a different product. Moving the namespace to MekormaMicrDictionary is the main fix. After that I need to check the project for any using directives or fully qualified references that still point at QuadeTixDictionary.

The second problem is the option names. Each procedure's Invoke passes InvokeOptions.NoCallbacks, and each event accessor attaches with AttachType.Pre or AttachType.Post. Across the other wrapper files the same ideas are spelled three different ways: InvokeOptions.Default, AttachType.InvokeBeforeOriginal/InvokeAfterOriginal, and BeforeInvoke/AfterInvoke. Those can't all match the Bridge enums. The set I'm moving the other MICR wrappers to is InvokeOptions.None with AttachType.Before and AttachType.After, so I'm aligning this file to that. It brings this file in line with them, and I expect it to bind to the members that actually exist.

I considered keeping Pre/Post and NoCallbacks and changing the siblings to match instead. That runs the wrong way: the enums belong to Microsoft.Dexterity.Bridge, not to us, so the wrappers have to follow whatever names it exposes. Aliasing the old names locally would only add a fourth spelling. I'm doing the swap mechanically in every accessor and every Invoke call and leaving the rest alone. Argument packing, slot order, the optional-argument handling and the anchored-field copy-back logic in this file stay as they are.

There is one semantic point to be careful about. The comment above the first Invoke call claims that NoCallbacks suppresses the Pre/Post handlers when an add-in calls the procedure. With None in its place, that comment no longer describes the code. One sibling file says its before/after handlers are not raised for a call made with Default. I still shouldn't assume exactly what None means for handler dispatch without checking it against the Bridge. That comment needs a look and probably a rewrite once I'm sure. The summary comment on InvokeBeforeOriginal already mentions the attach type by name, so it should say Before instead of Pre. Removal is unaffected because RemoveEventHandler takes no attach type. The remove accessors stay the same, and a handler added with either attach type is still removed by the same call.

Beyond this file, the other wrappers in the dictionary get the same treatment. That covers the PE_API method collection, the printing procedure, and the connection/error procedures. Their Default becomes None, and their InvokeBeforeOriginal/BeforeInvoke (and the matching after names) become Before/After. There may be more wrappers using the old names, so I'll search the whole project for the leftover option names.

For tests, the first thing to check is that the project builds with no references left to QuadeTixDictionary or to the old enum members. Beyond that, I'd want a check that each of the five classes resolves from MekormaMicrDictionary. Each InvokeBeforeOriginal should register with AttachType.Before and each InvokeAfterOriginal with AttachType.After, and removing a delegate should detach it regardless of which event added it. Every Invoke should pass InvokeOptions.None with the argument array in the same slot order as today. That order covers batch number, batch source and payment number for RemoveWorkRecords, the status last for UpdateTransactionStatus, and all eight slots for AugmentActionStatus.